The weekly challenge tests in ModesJobsTests do not check whether the weekly challenge HUD graphics actually appear when a challenge is active, or disappear once the reward chest is claimed. The tests should cover both states. They should also set up a stable cached map state, so the outcome does not depend on leftover score data.

Today the setup only sets numOfLevelsCompleted and WonLevel. The weekly challenge test checks the HUD letter and counter text and checks that WeeklyChallenge is shown. After the chest flow it checks that OpenChest is hidden and that the letter is no longer golden. None of this proves the HUD's graphics object is visible during the challenge or hidden afterwards. Text can be readable on an object whose graphics child is inactive, so a visibility regression would slip through.

I'll add a Shown check on WeeklyChallengeHud/graphics right after the menu play, and a matching negative check after the chest is closed. Whether the HUD graphics render probably depends on map data such as the player's scores. So the setup seeds CachedMapState with five myScores entries of 9000 and an empty friends list. That matches the five completed levels and keeps the result deterministic, instead of depending on whatever cache earlier tests left behind. Other tests in this class share this setup, so I still need to check that the seeded state doesn't change their expectations.